Toggling a breakpoint while logged in does not work reliably when the caret is inside a statement rather than at its start. If a user clicks somewhere in the middle of a line such as "x := x + 1;" and invokes Toggle Breakpoint, the breakpoint for that statement should be set. Invoking the command again at the same caret should clear it. Today this probably fails or targets the wrong place, so users must place the caret exactly at the start of the statement for breakpoints to behave.

The toggle-breakpoint command, created through ComponentManager with the GUID {16992649-CE8C-42ab-8650-1FC941F95AFE}, works from the caret position of the editor view in front. My guess is that it currently maps the caret offset to a breakpoint location only when the offset lands on the start of a statement. That would explain why a caret at offset 5 in "x := x + 1;", right before the second "x", finds nothing or the wrong position. The fix is to resolve the caret to the statement that contains it and use that statement's breakpoint position. It should not insist on an exact match. The toggle should then compare against existing breakpoints by that resolved position, so a second invocation finds and removes the same breakpoint instead of adding another.

I prefer containment over snapping the caret to the nearest position. Snapping could pick a neighbouring statement when the caret sits between two of them. Some cases still need a look: a caret at the very end of a statement, a caret inside the declaration part, and a caret on a line with no code. Which files hold the offset-to-position lookup is still to be checked.

The test should reproduce what a user does. It logs in through the login command, sets CaretPosition to 5 in the implementation pane, and makes the editor the one in front. It then toggles once and asserts that Manager.GetBreakpoints returns exactly one entry. It toggles again and asserts that the list is empty. Afterwards it logs out and removes the gateway in a finally block.